The layer types are being renamed to the paper's notation (Us, Uc, Uv, UG and Uc0 for the input layer). The weight id builder still names the old input layer type. Weight ids for A weights from the input layer must keep the same stage on both sides after the rename.

CreateId takes stageIndex minus one as the source stage. It keeps the same stage on both sides for wD, for wB, and for wA when fromLayer is the input layer, which it still checks as LayerType.lU0. Because I am renaming that member to Uc0, this comparison has to follow. If the reference were dropped or pointed at the wrong member, A weights from the input would get ids one stage too low. Stored and looked-up weights would then no longer match.

I only swap the member name and keep the condition as it is. The doc comment, which names lU0, gets the new name too. Every other use of lU0 in the project probably needs the same rename, and that still needs a look. A test should check that an A weight id from Uc0 at stage 1 carries stage 1 on both sides. An A weight from another source layer should still get the lower stage for its source.